The ScreenController constructor takes its logger through a parameter named `_log`. The leading underscore makes it read like a discard or a private field rather than an ordinary named argument. Callers who pass it by name have to write `_log:`. The screens code should use plain, descriptive parameter names throughout.

The ScreenController constructor accepts `ILog _log = null` and forwards it unchanged as the last argument to the base constructor. Nothing else in the body touches it. The underscore prefix carries no meaning here. It only suggests "unused" or "discarded", which is misleading, because the value is used. The same cleanup is happening in nearby screen code, where `_` lambda parameters, `self` and `ba` locals, and `logoUiPrefab0` get real names. So I am renaming the parameter to `log`, keeping its type and its null default, and passing `log` to the base call.

Behaviour does not change. The one risk is call sites that use the named argument `_log:`. Those stop compiling and need to change to `log:`, so I have to search the project for them. Positional callers are unaffected. No new test is needed beyond the project still building and screen navigation still reporting `AE_ScreenView` as it does now.